The AE clear-trouble-codes service subscribes to the client's DTC progress event when it is constructed and never unsubscribes. As a result, old service instances keep receiving progress updates after their run ends and stay reachable from the shared client. Each service should stop listening once its run finishes.

Today the AE_ClearTroubleCodesService constructor attaches ClearDtcsProgressUpdate to _interface.OnDtcProgressUpdate. Nothing ever detaches it. The AE_Client probably outlives individual services, so every clear operation leaves another handler on the event. Stale instances then react to later progress messages, for example by flipping clearDtcsProgressRecvd or touching Result, and they cannot be collected. The read-DTC and connect-to-vehicle services have the same pattern, so I'm fixing them alongside this one.

The constructor parameter isn't available later, so I'll keep the client in a private aeClient field and detach the handler just before the method returns Result. Putting the unsubscribe in a finalizer or Dispose would depend on callers I don't control, while the end of the run is deterministic. One edge case needs a look: the unsubscribe only runs if the loop reaches that return, so an exception thrown earlier would skip it, and a try/finally may be worth considering. A test should run the service twice on one client and assert that the first instance's handler no longer fires.